Facing direction is named two different ways in the code: a FaceDirection with Left/Right, and a separate CharacterDirection used by the avatar. The avatar-direction actions should use one uppercase FaceDirection type (LEFT/RIGHT) so the code builds and everyone agrees on the sides.

SetAvatarDirection reads the skeleton's FlipX and treats true as facing left. In reverse mode it turns away only when the avatar already faces the given side, and otherwise keeps the current facing. In normal mode it sets FlipX to true only when the requested value is Left, so every other value faces right. The problem is naming, not logic. The direction type now uses LEFT and RIGHT, and the avatar's faceDirection is compared against FaceDirection rather than CharacterDirection. The old Left/Right references therefore no longer match. I only rename the member references and leave the FlipX mapping and the reverse branch exactly as they are. I do not add a translation layer between two enums, because a single type is the point.

SetSkeletonAnimationDirection has the same FlipX rule and needs the same rename, and AvatarAttacher needs its comparison moved onto FaceDirection. setDirectionValue is cast from a stored integer, so I still need to check that the underlying values of LEFT and RIGHT match what saved actions hold. If they differ, existing setups would quietly flip. A test should pin down three things: FlipX is true only for LEFT, reverse mode keeps the current facing unless it matches the target, and a stored value decodes to the same side as before.